Two Reserve fields in the DTO bit-field classes decode the wrong bits. One spans past the end of its 32-bit word, and the other skips a bit and ends past the word too. The Reserve values should cover exactly the leftover bits after the last named flag, so decoded words read correctly.

In the first class, the named flags end with ExtraFleckenUrin at bit 4, and Reserve reads GetBits(5, 28). Five plus 28 is 33, so it runs one bit past a 32-bit word. The leftover span is bits 5 through 31, which is 27 bits. In the second class, KapselEntnehmen sits at bit 24, but Reserve starts at 26 with width 7. That skips bit 25 and ends at bit 32, again one past the word. The correct span is bits 25 through 31, so it should start at 25 and keep width 7. Both errors look like simple off-by-one mistakes in hand-written offsets.

I only fix the offset and width arguments. The types stay as they are, including the odd EinAusEnum cast on a 27-bit reserve. Other Reserve definitions in the file probably deserve the same check, meaning start plus width should come to 32 and the named flags should leave no gap. A test should set the word to all ones and check that each Reserve returns 2^27−1 and 127 respectively. It should also check that a word with only bit 25 set makes Reserve return 1.